Some local variables in this inspection screen have names that don't say what they hold. `isEdicion` sounds like a boolean but is the inspection code id passed in the intent. `strrr` is meaningless. `listSeveridad` is a single severity record, not a list. I'd like these three renamed so the code reads correctly and the next maintainer isn't misled. The screen should behave exactly as it does today.

There are three misleading names. In the edit-loading path, `isEdicion` comes from `Intent.GetStringExtra(ExtraIntentInspectionCodeId)` and holds an id string. It is checked with `string.IsNullOrEmpty` and later parsed with `int.Parse` inside the `Where` lambda, so an "is" prefix suggests a boolean it isn't. In the image handling, `strrr` is a second stream from `file.GetStream()` that is fed to `BitmapFactory.DecodeStream` to build the bitmap, while `ms` gets the copied bytes. In the severity handling, `listSeveridad` is the result of `db.GetSeveridadByName`, which is null-checked and has `.codigo` read, so it behaves like one record, not a list.

I'll rename them to `idEdicion`, `previewStream` and `severidadSeleccionada`. I'm keeping the Spanish/English mix the surrounding code already uses rather than normalising the language. That is a wider change and not what this is about. Each name is local to its method, so every use sits right next to its declaration and nothing outside needs updating. The comments about `int.Parse` throwing and about `selectedSeverity` keeping "1" still hold and stay as they are.

This is a pure rename, so behaviour must not change. The double `GetStream` call and the `int.Parse` inside the lambda are left alone on purpose. Existing behaviour checks are enough here, and a build is what confirms nothing else referenced the old names. Opening an inspection for edit, attaching a photo and choosing a severity should all work as before.